The `GetSetting` helper on the `REFSetting` set is moving to a form where each caller states the type of value it expects back. It will no longer infer that type from the property lambda. The achievement utility code still uses the old inferred form, so it will not build against the new helper. Every read in this class must name its expected type: the manager-achievement requirement, the fiscal-year start and end defaults, the auto-link setting and the new-security flag. The values the code gets back, and how it acts on them, must stay exactly the same.

Today each settings read here is written as `GetSetting(x => x.Something)`, and the compiler picks the result type from the property the lambda selects. That is how `userRoleToAchTypeId` can call `HasValue` and `Value` without a cast, and how `startDate` and `endDate` drop straight into the interpolated string passed to `GetFiscalYearRange`. Once the helper needs the type named, probably because its selector no longer carries the property type through, none of these calls compile until each one says what it expects.

I will add the type argument at each call rather than casting the results or reshaping the `REFSetting` properties. The call sites already show what each value is used for, so the type is clear from the code. `CreateRequiresManagerAchievement` feeds a boolean negation, so it is `bool`. `AchStartDateDefault` and `AchEndDateDefault` are joined into a "start-end" string, so they are `string`, and I use that in both `ManagerAchievementsCount` and `GetDefault`. `AchToIndAutoLinkSignedInUser` must be `int?`, not `int`, because the fallback logic in `GetDefaultIndLinkType` relies on `HasValue` and would lose its "no value" case otherwise. `NewSecurity` is `bool`.

Edge cases follow from those choices. If a date setting comes back null, it interpolates as an empty string, just as an inferred `string` would have, so `GetFiscalYearRange` sees the same input. For the nullable int, a missing or zero value must still fall through past the `> 0` check to whatever follows. The boolean settings keep their current meaning, with false treated as false. The same rewrite is needed wherever else `GetSetting` is called. That includes the other fiscal-year range helpers, the async manager-count method, approval validation, the sort-option code reading `ShowPriorityField`, and the `ApproveTriggers` read, which I type as `string`. A project-wide search for remaining untyped calls is still needed.

Tests should pin down that each setting returns the same value as before. A configured fiscal start and end must produce the same range. A null `AchToIndAutoLinkSignedInUser` must make `GetDefaultIndLinkType` take the non-setting branch, and a positive one must be returned when the type has no auto-link id. `CreateRequiresManagerAchievement` set false must allow creation even when the manager has no achievements.